On Linux under Mono, a user event whose action is a web address, such as a CRM lookup with the caller's number filled in on ring, never opens. The configuration-folder link in settings is refused the same way. Both should reach the desktop's default handler, as they do on Windows, so address-based integrations and the folder link work there.

Today a target that is a folder or an address goes to Process.Start and relies on shell-execute. Mono 6.8's shell-execute never runs xdg-open and throws a Win32Exception for every folder and address. The settings test had to accept that exception as an allowed outcome. The user-event path probably fails the same way for a URL target, so the placeholders get filled but nothing opens.

I'll add one shared helper, openWithShell in GenericFunctions, and route these targets through it. It tries Process.Start first, which keeps Windows behaviour as it is. It catches the Win32Exception only when Mono.Runtime is present and then runs xdg-open with the target quoted. Calling xdg-open always would break Windows. Catching every Win32Exception would hide real failures there. I still need to check how event definitions decide between a command and a plain address, and make sure the placeholders are filled before the hand-off.

For tests, a fake xdg-open put first on PATH records its arguments. The call test then pins that exactly one line, the CRM URL with caller 300 substituted, reaches it next to the other events. The settings test then expects the link task to finish cleanly and a path under LocalApplicationData to be opened.